Event level nodes in the safari park spawn at their raw stored positions and ignore the park's offset, so they appear displaced from the rest of the park. Separately, loading sub-objects by name hangs when every name in the list is empty or null: the completion callback never fires, and whatever waits on it stalls. Both should behave correctly.

When a level node is spawned, I set its transform position to levelNodeTransform.pos directly. Other park content is presumably placed relative to CurrentData.ParkOffset, and that is probably why the nodes end up out of place. Adding the offset to the position brings them in line. I am leaving the fixed -90 degree yaw alone. The spawn call itself still receives the raw pos, and my explicit assignment overrides it. I should check that nothing else reads the node's position expecting it without the offset.

In the sub-object loader, toLoadCounter is simply subObjectNames.Length. Completion is probably signalled from inside the per-name spawn callbacks when the counter is reached. Empty names are skipped, so no spawn answers for them. If all names are empty the callback is never invoked, and if only some are empty the expected count can't be reached. So I will count only the non-empty names and keep looping over the full array. When that count is zero, I call cb with returnObjs directly after the loop. A test should cover three cases: an all-empty array must invoke cb once, a mixed array must complete after only the real loads finish, and node positions must include the park offset.